The media-type page keeps a flag meant to record whether the latest XML was reorganized, but nothing reads it. It is set after loading and cleared on save with no effect. That misleads anyone maintaining the code, so it should go and behaviour should stay the same.

The page class holds a private bool, _xmlOrganized, with a comment saying it marks whether the latest XML was regrouped. The load path sets it to true right after QueryDatas(). The save path rebuilds _tempXdoc from OrganizeXml() and then resets the flag to false before switching on _mode. As far as I can tell, no branch ever checks its value. Save always rebuilds the document from the current field values no matter what the flag says. So the flag is write-only state, and its comment promises a guard that does not exist.

I would rather delete it than wire it into a real check. Save already regenerates the XML every time, so skipping that rebuild on the flag would risk saving stale data. I need to search the class for any other reference before removing the field and both assignments. Nothing observable should change. A quick check that loading and then saving in each _mode still produces the same document is enough.